RePlaceApiXMLPasswordNodeValue is supposed to mask password values before XML is logged or passed on. When the input cannot be parsed, it currently hands back the original string with the passwords still in it. Malformed input should yield nothing rather than unmasked passwords.

Today RePlaceApiXMLPasswordNodeValue wraps the whole masking routine in a try with an empty catch. If the input isn't valid XML, or anything else throws before xml is reassigned from xmlDoc.OuterXml, the catch does nothing and the method returns xml exactly as it came in. The comment above the try already admits this, which means a malformed payload carrying a password reaches the caller in clear text. I don't want to try masking unparseable text with string matching, because that means guessing at structure the parser just rejected. The simplest dependable outcome is to return string.Empty from the catch and update the comment to describe that.

Null or empty input never enters the parsing branch, so it still comes back unchanged. One thing I should check is whether callers treat an empty return as meaningful. That probably needs a look wherever the method is used for logging. A test should confirm three things: malformed XML containing a password node returns an empty string, well-formed XML still has its password values masked, and null input comes back as null.